The static factory methods that parse font tables out of a stream are all named SelectNode. The name suggests picking from a tree rather than deserializing from a Stream, which misleads readers. They should be renamed to describe what they do, consistently across every table type and every call site.

In this file, DockingPaneCollection.SelectNode builds an instance from a Stream. When activeSyncObject or previousValues is nonzero, it calls ConfigList.SelectNode to read previousNode or firstValues. The same name shows up across many reader classes: OtfHmtxTable, TextFileService, ConditionEventArgs, DeploymentSite, RegistryDictionary, MenuItemInvoker and others. Each one consumes bytes from the stream, and several seek or restore the position along the way. "Read" fits that behaviour and matches Stream.Read, which is already used nearby. I'm only changing the name. Signatures, parameter order and the conditional logic stay as they are.

Renaming just one class would break callers, so every declaration and every cross-class call has to move together. That includes ConfigList here and the calls in other files, such as AssistantService, ConditionAttribute and DeploymentSettings. I still need to check for remaining SelectNode references, including any through reflection or strings. Since behaviour doesn't change, the build compiling is the main check. Any existing parsing tests should keep passing unchanged.